The crew setup and plus-popup animation code in the Game partial class is cluttered with throwaway locals that exist only to be copied into a struct field one line later. Examples are Pos, Pos2, Alpha, PosX, PosY2, OG, IDK, Permanent, yoo, Val, A and A2. Several have meaningless names, which makes the popup coroutine especially hard to follow. I want these spots simplified so the assigned value is readable where it is used. Behaviour must stay exactly the same: positions, pivots, angles, scales and fade rates should all come out as they do now.

Right now the pattern is the same everywhere. A local holds a value, usually 0 or a single expression. Then the struct is copied out of localPosition, color, pivot or eulerAngles, that one field is set from the local, and the struct is written back. The copy-modify-write dance is needed because Unity returns these as value types. The extra local is not needed. In the row setup loops for crew boards, join rows, mine members and icon buttons, the local is always 0 and only feeds Position.z or Position2.z. In the popup code the locals carry real expressions, like the Mathf.Lerp toward FinalPos with Time.deltaTime * 10. Names like IDK, Permanent and yoo tell a reader nothing about what the value is for.

I plan to keep the struct copy and write-back and fold the expression straight into the field assignment. I considered collapsing it further, for example by building a new Vector3 from the old x and y. I'd rather keep each edit minimal and mechanical, so the review is a matter of spotting that the right-hand side moved unchanged. The neighbouring files are getting the same kind of tidy-up: renamed locals in Shadow and a replaced literal loop bound. The one rename I make is Permanent to Pivot, since that struct really is the RectTransform pivot. The now-inlined 0.5 start value from OG goes directly into the Mathf.Lerp call.

I need to check evaluation order wherever inlining moves a read. Take the y lerp. It used to read PlusRects[Index].localPosition.y before copying localPosition into Position3. Now the copy happens first, then the lerp reads localPosition.y. Nothing writes to the transform in between, so the value is the same. The x lerp with its sine easing and XOffset, and the two alpha fades, work the same way: they read the live property, not the copied struct, and no write happens until after the assignment. So inlining is equivalent.

Types deserve a glance too. Pos, Pos2 and Val were ints assigned into float fields. Writing the literal 0 into a float field converts the same way, so nothing changes. Alpha was 1.0f and stays 1.0f. The Crit fade keeps Time.deltaTime * 1.0f and the normal fade keeps * 3. The cash tilt keeps localPosition.x * 0.2f. The existing comments describe these numbers and must stay accurate, so I'm not touching any constant. Redundant `Transform.transform` accesses in the setup loops also remain as they are. They are harmless, and changing them isn't part of this cleanup.

Nothing else should need to change, because every removed local is scoped to its block and is never read again. Other files in the same partial class get similar treatment separately. The compiler will flag any reference I miss. I also need to make sure the inlined names don't collide with remaining locals in the same scope. Position, Position2 and so on already differ, so they don't.

There's no behaviour to test beyond equivalence. A useful check would play a popup with IsCash false and Crit true and record localPosition, pivot.x, eulerAngles.y, localScale and color.a per frame under a fixed deltaTime. The same would be done for the cash path. The recordings before and after should match exactly. For the setup loops, I'd confirm every cloned row and icon ends with z equal to 0 and scale one.